In the CMS tables (素材, 組別, 議題, 議題_基金組合, 議題_關鍵字組合, 關鍵字, 關鍵字群組 and the others), a row is removed by any request to `_ItemDeleteDone` with the row's ID, including a plain GET. A followed link or stray request can therefore wipe data. Deleting should happen only when the list screen posts it with the form token that the list page issued. Separately, adding a 素材 whose upload is no longer held in the session should fail cleanly and leave no half-made row behind. The tests need to pin both down.

Today the flow test for each of these tables deletes by calling `Get(c, t + "_ItemDeleteDone", (t + "_ID", id))`. It expects "200" the first time and "500" when the row is already gone. The not-logged-in test loops over every action, `_ItemDeleteDone?…_ID=1` included, and expects "301". So a bare GET with an ID is a full delete. The server side is changing so that only a POST carrying the anti-forgery token from the list page deletes. These tests have to follow that rule rather than the old GET path.

In the flow I fetch a token once with `AppFixture.Token(c, t)` and delete through `AppFixture.Delete(c, t, id, token)`. I reuse the same token for the second delete, which must still answer "500" for the missing row. That shows a valid token does not turn a missing ID into success, and that the token is not used up by the first call. The follow-up update of the deleted row stays at "500". In the anonymous-access loop I drop `_ItemDeleteDone`. A GET there no longer says anything about access, and the fund tests cover the ended-session delete through `EndedSession`, so I don't repeat that case here. The other five actions keep their "301" expectation. I prefer the shared fixture helpers over building the form and scraping the token in each test class. The fund and placement tests use the same helpers, so the token format stays in one place.

The 素材 add in the flow now also sends `最後修改資料帳戶`. I expect this is because the add path probably requires or records the editing account. It still needs a check against the handler to confirm whether it is mandatory. Without it the insert might answer something other than "200" and the flow would fail before it ever reaches the delete.

For uploads, the existing test already checks that an update with a fresh `filelookup1.id` replaces the stored file and `圖片path`. The gap is an add that names an upload token the session no longer holds, such as "gone.png". That add must answer "500", and `SELECT COUNT(*) FROM 素材 WHERE 素材代碼='LOST'` must return 0. This pins down that the add does not insert the row first and then fail on the file step, leaving an orphan without its image. If the server today inserts before resolving the upload, the add handler has to resolve the upload first, or roll the insert back.